The test scene's score menu is a bare shell. Its display data lists no items, it has no rows, and it has no working buttons, so a run that ends shows blank scores that the player cannot act on. The built menu should behave like the real one. It needs a close button, which is the default selection, and a restart button. It also needs one row for each scoring category other than Total and Special, and each row shows a localized title plus the run's and the best run's tallies and scores. With that in place, tests can cover restarting a challenge from the score screen, closing it with the pad, and the per-category score rows.

Right now EndRunParts creates the ScoreMenu with a UIScoreDisplay child and gives it a ScoreDisplayData whose ScoreItemData is an empty array. It also claims ownership of the display's children and of the children of the two diff components it reads by reflection from m_totalDiff and m_bestTotalDiff. There is no selectable group, no m_restartButton and no m_rows. UIScoreDisplay is now going to wire m_selectableGroup.SelectAction in Awake and clear the group in Close, so without a group it would fail as soon as it wakes. The tests also need to press "ScoresRestart" and "ScoresClose" by name and read the rows' labels.

My plan is to add a Dialogue-category group under the display holding two buttons. "ScoresClose" is the DefaultSelectable, and "ScoresRestart" goes into m_restartButton as a GameObject, because that is the object Awake compares against. For the categories I take every value of ScoreCategoryEnum, apply Distinct in case the enum aliases a value, and filter out Total and Special, since those are totals and not rows. Each category gets a ScoreDisplayItemData with a fresh StringLink title. I register that title in the UI manager's string library under "score_" plus the type name, with the type name as its text, so the label reads something like "CompletedTrialCards". The library I use is the one on the last UIManager under s_prefabs. That choice probably needs a look to confirm it is the one live at run time. Each row is a UIScoreDisplayRow child with a "Title" UILocalize whose UILabel becomes m_rowTitleLabel.

For ordering, I now claim the display's children after the rows and buttons exist. I also look for every UIScoreDisplayDiff in the hierarchy instead of reading the two total fields, because rows probably carry diff components of their own that need the same treatment. Reflecting on two named fields would skip those.

The tests should check several things. The restart press should leave GameState_Post for GameState_ChallengeSetup and deal the same challenge again. A second loss should show five rows with the expected tally and score strings, in enum order. In the deck builder, for a story that is scored but has not been run, the menu should show only the close button, hovered, and pressing Action1 should close it and hand the selection back.